The wrapper methods that call into the native timeline builder keep the returned status in locals named `value` or, in `AddColorSource`, `num`. Those names do not say that the integer is an HRESULT-style status where a negative value means failure. That makes the `< 0` checks and the exception messages harder to read than they should be. I want one clear name for these status codes across the timeline builder wrappers in every file that has them. The behaviour must not change: the same native calls, the same checks, the same exception text and the same state updates.

Every wrapper method here follows one pattern. It calls a `Module1.TimelineBuilder...` function with `m_pTimelineBuilder`, stores the int result in a local, and throws an `Exception` if that result is below zero. Most methods add the number to the message. In this file the local is `value` in `CreateTimeline`, `RunGraph`, `StopGraph`, `PauseGraph`, `StopWhenReady`, `PauseGraphAndWait`, `SeekToBegin` and `WaitForCompletion`, and `num` in `AddColorSource`. Neither name says what the number is. The sign check only makes sense once you know it is a COM-style HRESULT, where negative means failure and zero or positive means success.

I'm renaming the local to `hr` throughout, since that is the usual name for this kind of status. I thought about a more verbose name such as `status` or `result`. `hr` reads best next to native code that probably returns HRESULTs, and it is short enough that the one-line `fixed (...) hr = ...` assignments in the other file stay readable. I also thought about a shared helper that checks and throws, which would remove the repetition. I'm not doing that here. It would change where exceptions are thrown and could change how messages are built, and I want this change to be purely a rename with no change in behaviour.

The ordering details have to survive exactly as they are. In `CreateTimeline` the call runs first, then `videoTracks` and `audioTracks` are replaced with new lists and `frameObserver.SetSize(width, height, 3)` runs, and only then is the status checked. A failed create therefore still empties the track lists, as the comment there says. In `RunGraph`, `StopGraph`, `PauseGraph` and `PauseGraphAndWait`, `graphState` is set only after the check passes. In `AddColorSource`, `(uint) color` stays a bit-pattern cast. The message strings stay as they are, odd spacing included. "Failed to create timeline " and "Failed to add color source: " are unchanged, and `SeekToBegin` still joins "Failed to seek to begin" directly to the number with no space. Tidying that text is a separate decision, and logs or tests might match on it.

The same pattern lives in a partial part of the class in another file: `SetProfileFile`, `BuildGraph`, `BuildTranscodeGraph`, `Seek`, `SetSyncClock` and the audio-adding method. Those get the same rename so the naming is consistent across the class. Some of them declare the local before a `fixed` block and assign it inside, which is fine as long as both the declaration and the use are renamed. `SetProfileFile` and the audio method put the file name in the message, not the code, and that stays as is. Other wrappers in this class that return values rather than statuses are left alone, and I should check there are no remaining `value` or `num` status locals I missed.

As for edge cases, none of these methods uses `value` for anything else. In C# a local called `value` only has special meaning inside property and indexer setters and event accessors, and none of these are accessors, so the rename cannot shadow or collide with anything. The compiler will catch any use I forget to rename.

Tests should check that behaviour is unchanged. A failing native call should still throw with the same message, including the numeric code where it was there before. `CreateTimeline` should still reset the track lists even when it fails. `graphState` should change only on success. A successful call should not throw, including when the result is a positive non-zero value, because only negative values count as failure.